The virus list in the main window's quarantine view is built on a custom list control, CMyListView, but it only uses plain list-view behaviour: details view, full-row selection and columns. We want it to be a standard ListView so the control carries no special subclass. The GUI tests that look up lvViruslist by field name and type need to keep finding it, because they drive the delete and clean-list flows through it.

Right now the control in mainviruslist is declared and created as a CMyListView. It gets a white background, full-row selection, a fixed location and size, and View.Details, and then columns for ID, file name and virus description are added. Nothing in that setup needs anything beyond what ListView offers. I still need to check whether CMyListView changes behaviour that the form relies on indirectly, such as painting or flicker handling. If it does, the visible look could shift, but the tests only select an item and read Items and SubItems text. Changing both the field type and the constructor call to ListView is the smallest edit. I could leave the field typed as the subclass, but then it could not hold a plain ListView, so the field type has to change as well.

The tests fetch the private field through Gui.F<CMyListView>(main.mainviruslist, "lvViruslist"). They do this in three places: waiting for the item to show up, reading the status text in SubItems[3] after an action, and checking that the deleted file's path is gone from SubItems[1] after bCleanBadlist_Click. Once the field holds a plain ListView, a cast to the subclass would fail, so each of these lookups has to use ListView. Afterwards the tests should still find the row by its path, show "REMOVED_NOBACKUP" after bDeleteVirus_Click, and no longer list the file once the bad list is cleaned. Other uses of CMyListView elsewhere in the project probably need a separate look.